The billing control's code is hard to follow because two central fields have meaningless names. One holds the consignment note currently loaded on the form. The other records which function mode the control was opened in, such as inserting a new bill. Every check about whether a note exists, saving, QR printing and sorting the detail list reads through these opaque names, so reviewing or fixing the logic means tracing what they stand for. I want them to have clear, descriptive names everywhere they are used, with no change to how the form behaves.

In this part of the billing control, two fields carry most of the decisions. The first, fgJcHeJjB4S, holds the ConsignmentNoteDTO that the form is working on. The tray detail button reads its ConsignmentNoteId and ConsignmentNoteNumber. The save paths ask whether it is null or has no id, to choose between DownBillByGoodAmount for a new self-pickup note and SaveConsignment for anything else. PrintSecondTab builds the whole print template from it: the log line, the data list, the UniqueCode appended to the site address for the QR image, the goods detail lines and the station address lookup. SortConsignmentDetailList sorts its detail list in place and hands that list to the goods item. The second field, gBKcHu9eEmo, holds the EnumFunctionUIType passed to the UCBilling constructor. It decides whether the print button goes through OnSingleBillClicked, and whether a new bill with no note number gets a 1x1 blank image in place of the QR code.

Neither name says any of this. A reader has to find the assignment in the save callback, where the field takes the ContactObj of a successful reply, to learn that it is the current note. They have to find the constructor to learn that the other field is the mode. I will rename them to currentConsignmentNote and functionUIType, because those names describe exactly what each field holds and how it is used here.

I considered leaving the fields alone and wrapping them in descriptively named properties, or adding comments at each use. Both keep the confusing name as the thing that actually stores state, and a property would add an indirection with no behaviour of its own. A plain rename of the declaration and every reference is the smallest change that fixes readability. It is also easy to review, because each touched line differs only in the identifier. I am not changing any condition, ordering or literal, including the null and IsNullOrWhiteSpace checks, the INSERT_BILL_SHOWPRAM comparison and the log format string.

The control is a partial class spread over several files. The declarations, the constructor and the callbacks live elsewhere, and every reference has to change in the same step or the build breaks. So the rename covers the callback file, including the number-reply handler that only fills the form when currentConsignmentNote is null or has no id. It also covers the declarations file and the constructor that assigns functionUIType. I am taking the chance to name the neighbouring opaque fields in those files as well: the skin images and colours, the arrival station lists, the open-from page and the photo focus flag, and the error helper becomes ShowErrorIfFailed. GngcHvpdHQC, the goods list item, still keeps its unclear name in this file for now. I should check that no designer code or reflection refers to the old names by string, though that seems unlikely for private fields.

The cases to keep intact are the ones that depend on null and empty values. When no note is loaded, the tray form gets empty id and number. A loaded note without an id still counts as new. PrintSecondTab does nothing unless isPrintQRCode is set and a note is loaded. In insert mode, a note with an empty number gets the blank image, not the code built from UniqueCode. Because only names change, these should behave exactly as before. Reading each renamed condition against the old one is the real check.

A clean compile across all the partial files is the first thing to confirm. Beyond that, any tests should pin down behaviour rather than names. An unsaved note with chbSelfId checked should go through DownBillByGoodAmount. A note with an id should go through SaveConsignment. In insert mode, a second-tab print of a note with no number should carry the blank QR image. Sorting should leave the goods item holding the same sorted list as the note.